The parameter of `UriListDialog.SetUris` is called `dir`, but it holds a list of Uris, not a directory. The misleading name makes the method harder to read and keeps it out of step with the Uri naming cleanup in the playlist view. Rename it to describe what it actually holds, with behavior unchanged.

`SetUris` clears `uriListBox.Items`. If the argument is not null, it sizes a string array from its `Count` and walks it as `Uri` objects. It fills the array with each Uri's `LocalPath` when `IsFile` is true and with `AbsoluteUri` otherwise. The XML doc comment already speaks of a group of Uris, so the only problem is the name `dir`. That name suggests a single directory path and clashes with both the method name and the doc. I am also cleaning up odd parameter names like `uRI` and `num` in `UriPlaylistView`, so this fits the same pass.

I rename the parameter to `uris` everywhere it appears in the method: the null check, the array sizing and the foreach. I keep the `ArrayList` type, because changing it to a typed collection would affect callers and is beyond a rename. In C# a parameter name matters to callers only when they use named arguments. Those probably do not exist here, but a quick search for `dir:` is worth doing. Behavior stays identical, so no new test is needed. An existing one covering the null case and mixed file and non-file Uris would still pass.